A device scan marks every detected printer as not the default, even when Windows has one of them set as the default printer. A networked printer whose address matches the default printer's port should be reported as the default. Other devices, such as a USB printer, should stay non-default. Support tooling relies on this flag to know which printer the user actually prints to.

Today the scan test expects "false" for IsDefaultPrinter on the SNMP/WSD printer at 10.0.0.5. That is probably because the scan never asks Windows which printer is the default. It writes false for every device, so the value in the registry means nothing. The default printer is recorded under the user's Windows key as a "Device" value: the printer name, then "winspool", then a spooler port such as "Ne01:". That port is not the device's address. The real port, here an IP, sits under the spooler's Printers key for that printer name, in its "Port" value. So I read the name from the Device string and look up its Port. I compare that port against each detected device's Ipv4Address rather than trusting the Ne port token, which tells me nothing about which device it is.

In the test, I set both registry values through the ProgramRun helper so that the default printer, "Office Printer", resolves to 10.0.0.5. I then expect "true" for CN1234567890 and "false" for the USB device TH98765432, which has no IPv4 address. The scan code still needs a look for the edge cases. The Device value may be missing or malformed, or the printer's key or Port may be absent. In each of these cases every device should stay false and the scan should not fail.